Add<T> and Sub<T> in MyOperator each store the type code in a single-use local named st before switching on it. That name tells the reader nothing. The other helpers are being cleaned up in the same way, and these two methods should read just as directly while behaving exactly as they do now.

Both Add<T> and Sub<T> call Type.GetTypeCode(typeof(T)), assign the result to st, and switch on st straight away. Nothing else reads st. The simplest tidy-up is to switch on the expression itself. I could instead rename st to something like typeCode, and that is the same choice the other files make when a local is reused, as with providerEnumerator or propertyValue. Here the value is used only once, though, so inlining it matches how OnlyLetter and GetFields now return their expressions directly. The case arms stay as they are: Int32 with its unchecked wrapping, and the others listed in the comment. Any type not handled still falls through and returns default(T).

Only the switch header changes, so tests should pin down behaviour that must stay the same. Add and Sub should give the same results for each handled type. Int32 sums should still wrap on overflow. An unhandled struct type should still return zero.